The character scripts name the player's own side of `eTeamType` in many different ways: `MyTeam`, `Player`, `Me`, `Mine`, `Ally`, `Allay`, `MySide`. Presumably only one of these is a real member, so the others will not compile, and the mix makes team checks hard to read. Every reference should use the single `eTeamType.My` value.

In this class, the flying-enemy skip near `enemyList`, the enemy-list selection in the update loop and the provoke-target selection all compare `_teamType` against `eTeamType.MyTeam`. Most of the other character classes use other spellings for the same idea. It is unclear how many of these actually exist on the enum. Any that don't exist break the build, and any that exist as aliases with different values would send a unit to the wrong list. The fix is to use one name, `My`, everywhere and leave `Enemy` as it is. I am not adding an alias to the enum for each old spelling, because that would keep the confusion alive.

In this file the work is just a rename in three places. The logic stays the same: the `+ 2` offset check and the `_enemyList`/`_myList` choice are unchanged. The same substitution has to be made in the other character scripts, in `HpBar` and in `CellStageDeck`. Whether the enum declares exactly `My` and `Enemy` still needs a look. After that, the build should compile, and a battle test should confirm that each side's units target the opposing list.